Logging and coordinate-system management in the .NET FME Objects wrapper throw NotImplementedException, and a feature cannot be reprojected. Callers need working log files (including a message callback), coordinate-system definitions, and feature Reproject to a named coordinate system.

Today the feature wrapper has no way to reproject through `fmeFeature_`. `NativeLogBridge.ForwardLogMessage` is an ordinary static method. To give it to `fmeLogFile_->setCallBack`, the log file's `SetCallBack` needs to take its address as an unmanaged function pointer. C# only allows that for a method marked `UnmanagedCallersOnly`, so I add the attribute. The other route is to marshal a delegate to a function pointer, but then I would have to keep that delegate alive for as long as the engine holds the pointer. The managed callback already lives separately in `dotNetCallBack_`, so the static entry point is the simpler choice.

The attribute also brings limits. Its parameters must be blittable; the enum and `SByte*` probably are. Managed code can no longer call it directly. Exceptions must not escape it, which still needs a look.

`Reproject` follows the existing `UseString`/`CheckStatus` pattern, so a bad coordinate-system name surfaces as an error. Tests should cover reprojecting a feature, a callback receiving logged messages, and coordinate-system definitions round-tripping.